The consolidated financial statement form's round-trip test covers only the balance sheet and income statement. It never checks that the equity changes statement's year-end balance (row 25) survives save and reload. If that value is lost or never reloaded into the form, filers would see their imported equity figure vanish. The test should catch that.

The existing test types values into the profit grid and checks that the balance sheet row 41 qmye and the income statement row 1 bqje come back after PluginForms.Save and LoadReportData. The equity changes return ("061008261") is not exercised at all, so nothing guards the mapping of its row 25, column 1 into qyjtHbsyzqybdbGrid's bnsszbhgb field. I'll set that cell directly via FindCell, which is how an import would fill it. Typing into it is not the realistic path for that figure.

I want to pin down both directions. First, after saving and reloading report data, a row with ewbhxh "25" carries bnsszbhgb "400.00", formatted to two decimals like the other assertions expect. Second, the UI load: I'll zero the cell, call LoadReportData2UI on the equity return, and assert the cell reads 400m again. That proves the value is restored from saved data rather than just left over in memory. No production code needs to change for this test.